The popcount helper that counts set bits in a mask is copied separately into the test driver's Program class, the game MonoBehaviour, and game_data. The copies can drift apart and must all be maintained. There should be one shared helper that every caller uses.

Right now Program defines its own static bits(int), a loop that shifts the mask right and adds the low bit until it reaches zero. Its frame() logging uses it to report mails carried from d.mails_delivered() and coins found from d.coins_collected(). The game class holds an identical copy for the star and coin tallies, and game_data has a third copy that is private. Three copies of the same bit counter is needless duplication, and nothing ensures they stay identical.

game_data is the natural home because it owns the masks being counted, and both Program and game already reference that type. So I make its bits public, delete the copies in Program and game, and qualify the call sites as game_data.bits. The behaviour is unchanged: same loop, same results, including zero for an empty mask. The log output should stay exactly the same. The thing to pin down is that the carried and found counts still match the number of set bits.